The soldier AI base class no longer matches the replay and raid managers. It calls methods by older names that the managers no longer expose under those names, such as IsReplayRunning, IsRecordingReplay, StoreReplayEvent, GetIsRoundComplete, SetEnemiesKilled, RemoveEnemy and IncreaseKilledArmy. It also imports namespaces it does not use. Units also lack a timed stun that another part of the game can end early. The class should build against the current manager APIs. Damage, healing, cheering and movement must still record and replay exactly as before, and units should support a stun that lasts a given time unless it is cancelled first.

Every health and movement path in this class checks the replay state. TakeHit, Heal and AddHitpoints return early during playback unless the call is forced. While recording, they store an event: the hit amount, or 99999 for a killing blow, or the resulting absolute health for heals. StartCheering and the move-to path also store events. The calls use names like IsReplayRunning, IsRecordingReplay and StoreReplayEvent. The sibling classes call the same manager under yet other spellings: IsPlayingBack, isReplaying, IsRunningReplay, AddAttackEvent, AddEvent, playbackEvent. So the real problem is one manager surface reached through a scatter of names. I am moving every caller onto IsReplaying, IsRecording and RecordEvent.

RaidManager needs the same treatment. The round-complete guard in TakeHit becomes ConditionToSimulateDestroy(true). PlaceableItem uses ConditionToSimulateDestroy(false) where it used to call preventUsingCards. So the boolean probably selects between the "round over" and "cards blocked" checks. I still need to confirm that the true variant really means what the comment says: no damage once the round is complete. If it does not, dead units could start taking hits after victory. The kill bookkeeping changes to GetDefeatedDefenders/SetDefeatedDefenders and EnemyDestroyed for enemies, and IncreaseLostUnit for the player's own units. The branch structure around IsEnemy() stays the same, so the counts should not shift.

I am keeping the renames purely mechanical on purpose. I could tidy the replay logic while I am in here, for example by folding the repeated "if recording, record" blocks into a helper or by changing the 99999 sentinel. But replay fidelity depends on the exact order of these checks. The early return for unforced calls sits before any mutation. The clamp that keeps a normal hit from killing during playback stays in place. The event is recorded after health is updated. Changing any of that would break old recordings, so order and values stay untouched. The com.ootii.Messages and LormeTra usings can go. Usings are per-file, so the other parts of the partial class are unaffected, but I will still check that this file references nothing from them.

For the stun, SquadMemberAI gains an UnStun that just clears the stunned flag. The base class needs the timed side of that: a coroutine that sets stunned, stores an end time in m_StunEndTime, and yields each frame while stunned is still true and Time.time is before the end. Then it clears the flag. Polling the flag is better than a fixed WaitForSeconds, because a wait could not be cut short, and UnStun would otherwise need a coroutine handle to stop.

There are edge cases. A zero or negative duration fails the time check at once, so the flag is cleared in the same frame. After UnStun the loop exits on the next frame and writes false again, which does no harm. Overlapping stuns share the one m_StunEndTime field. A second call overwrites the end time, which can shorten an earlier, longer stun, and the first coroutine then ends on the new time. I will check how callers start it before deciding whether that is acceptable. I also need to find where StartCoroutine is invoked for it, since nothing in this class calls it yet. Time.time also means the stun follows timeScale.

Tests should pin down several things. An unforced TakeHit or AddHitpoints during replay leaves health unchanged. A killing blow while recording stores 99999. A heal at full health records nothing. Enemy deaths bump the defeated-defender count exactly once. A stun keeps the flag set for its duration and clears afterwards, and UnStun ends it on the following frame.